Tests that wait on the core's real-time answers give up too soon on a busy or slow machine. The feeds can take longer than the current wait to arrive, so the tests fail intermittently even though nothing is wrong. The wait should tolerate these slower machines.

WaitData gets the "LanralinRT" channel as an IRTService. It then polls GetData for the given token, item and field every 500 ms. It stops when the answer equals the expected value or when the stopwatch passes 40 seconds, and it returns the last answer either way. The comment already says the feeds only arrive some seconds after the start. On a loaded machine that startup probably eats most of the 40 seconds, so the loop ends early and the caller's assertion fails on a stale or null answer.

The simplest fix is to raise the ceiling to 90 seconds. I'll also add a note to the comment that busy machines need longer. The extra time only costs anything in runs that would otherwise fail, because the loop still exits as soon as the expected value arrives. The 500 ms poll interval and the return behaviour stay as they are. To check the change, the existing tests that call WaitData should pass steadily under load without slowing down on a normal machine.